The settings window's preferences API uses misleading names. The controller exposes the preferences object as `Interface`, and the ordered subtitle language list goes through `GetUrls`/`SetUrls`. Other settings have similarly unrelated names, such as `GetEnabled` for "overwrite existing" and `GetAutomatic` for the status bar icon. Rename everything to match what it represents so that the settings code and UI tests read correctly, with no change in behaviour.

Right now the language table's data source reaches through `owner.Interface` and treats the language list as "URLs". `GetLanguage` indexes `GetUrls()`, `GetRowCount` returns its length or 0 when `Interface` is null, and `AcceptDrop` copies `GetUrls()` into a list, moves the dragged item, and writes it back with `SetUrls`. The logic is fine. The names are the problem: anyone reading this assumes it handles links. So I'm renaming the controller property to `Preferences` and the accessors to `GetLanguages`/`SetLanguages`. The other IPreferences members get meaningful names at the same time: `GetOverwriteExisting`, `GetStatusBarIcon`, `GetOtherLanguages`, `GetDownloadAllLanguages`, `GetSubtitleEncoding` and `TryGetAccount`. I'm doing a real rename rather than adding aliases next to the old names, because aliases would leave two vocabularies in use.

The null check in `GetRowCount`, the drop-index arithmetic and the reload of the primary-label rows must stay exactly as they are. Everything that calls these members has to be updated together: the controller, the sheet code, the IPreferences interface and whatever implements it, and the UI tests. How the settings are stored should probably stay the same so existing user settings still load; I still need to check that. The existing tests should keep passing under the new names. That covers drag-reordering "fr","en" into "en","fr" with the primary label following, removal going from two languages down to one, and the login and status bar switches surviving a restart.